Texture sizes are cast to int at every place that reads DiffuseMapHeight and DiffuseMapWidth from a plane's QuadModel, in pawns and map elements alike. That noise should go now that the dimensions are integers, so the code reads cleanly and stays consistent.

Everywhere a plane component's texture size is stored, the code writes (int) or (Int32) in front of planeComponent.QuadModel.DiffuseMapHeight and DiffuseMapWidth. In this pawn that happens twice: once after the scene node is scaled by PlatformScale, and again in OnPreBeginPlay before createCollisionBox. The map elements' getSizeFromTexture methods repeat the same pattern. The casts made sense only while the QuadModel properties were some non-int type. Those properties now probably return int, which leaves the casts redundant. I want them gone in every caller at once rather than a few at a time, so the style doesn't drift.

This doesn't touch rounding, because assigning an int to an int is exact. One thing to check first is that DiffuseMapHeight and DiffuseMapWidth are really typed int. If they were still float or uint, dropping the cast would stop the code compiling or change which overload gets picked. The sprite helper PrecalUvSpaceCoords gets the same tidy-up: its int divisor is promoted to float automatically, so the result is unchanged. A test should pin down that the stored texture sizes and the resulting UV coordinates stay exactly the same.